The long-running task scheduler's shared instance and its task factory are created lazily without protection against concurrent first access, so two threads can each create their own scheduler. Separately, a worker keeps draining tasks after cancellation. Both should be fixed so there is only one shared instance and shutdown takes effect promptly.

Right now `Instance` and `Factory` use the `field ?? (field = new ...)` pattern. When two threads hit either property for the first time together, both can see null and each build an object. For the scheduler that means a second `LongRunningTaskScheduler` exists that shutdown may never reach. I'll switch both properties to `LazyInitializer.EnsureInitialized(ref field, factoryFunc)`, which publishes one winner atomically. A `Lazy<T>` field would also do it, but that changes the field types, and the `ref` form keeps the existing nullable fields. A losing thread may still build a throwaway object. I should check whether constructing `LongRunningTaskScheduler` has side effects such as starting threads. If it does, that wasted instance matters, and I'd prefer the locking overload instead.

The worker loop repeats `while (context.TaskAvailable.IsSet)`, so after cancellation it keeps pulling tasks as long as the event stays set. Adding `!cancellationTokenSource.IsCancellationRequested` to the condition makes it stop once cancellation is requested. Tests should check two things. Parallel first access to `Instance` and to `Factory` should return a single object each. Cancelling with tasks still queued should stop the loop.